The aroma counters in NeededMaterials are hard to trust when reading the code. The comment on the thousands branch says integer division drops the remainder, so 999999 shows as "999K" and 500 as "0K". That is not what the display does, because the stored aroma amounts are not whole numbers. The millions branch for each of the thirteen aromas also carries an extra float cast, which makes the type look different from what it is. I want the comments to describe the text players actually see, and the formatting code to read plainly. The visible output should not change.

NeededMaterials runs a switch over the aroma index, one case per fruit, from Bogurtlen in case 0 to Nar in case 12. Each case stores the truncated amount in aroma1sayisiint through an explicit (int) cast. Below 1000000 it writes the amount divided by 1000 with a "K" suffix. At or above that it writes the amount divided by 1000000, formatted with "F1", with an "M" suffix. In every millions branch the Depo field is cast to float before the division.

The (int) cast into aroma1sayisiint tells me the Depo aroma fields are not integers. They are probably float, but I'll check the declarations in Depo before I touch anything. If they are floating-point, two things follow. First, the comment on case 0's thousands branch is wrong. Dividing by 1000 is floating division, so the remainder is kept: 999999 shows as "999.999K" and 500 as "0.5K", not "999K" and "0K". Second, the (float) cast in the millions branches does nothing, since the division is already floating. The cast also suggests an integer type that isn't there.

So the comment on the thousands branch should state the real behaviour, and the millions comment should credit F1 for the single decimal in "2.5M" rather than the cast. I'll drop the cast in all thirteen millions branches so they read the same way. This fits the cleanup going on in other scripts, such as the money comparisons in UlasimAraclari and the arithmetic in FactoryInfo, where float casts are being dropped.

I considered leaving the casts and only fixing the comment. But then the reader still sees a cast that hints at integer storage, and that is what produced the wrong comment in the first place. I also considered changing the thousands display to match the old comment by truncating or rounding. That would change what players see, and this task is about making the code and comments honest, not changing the UI. Whether "999.999K" is the display we actually want is a separate question for its own task.

The main risk is the field type. If any Depo aroma field is declared as int, removing the cast turns its millions branch into integer division, and 2500000 would print "2.0M". So every one of the thirteen fields needs checking, not just Bogurtlen. If the fields are double rather than float, dropping the cast only changes which ToString overload runs. With F1 the result is the same for realistic values. I also note that F1 and the plain ToString in the thousands branch both follow the current culture's decimal separator, and that stays as it is. The thousands branches for cases 1 to 12 probably follow case 0's pattern, but I'll read them to confirm nothing there depends on the cast.

A test should pin the strings this code produces for a few values. 2500000 should give "2.5M", 1000000 should give "1.0M", and 500 should give "0.5K", under a fixed culture so the separator is predictable. It should also cover one case other than Bogurtlen, so a field type that differs from the rest gets caught. The same inputs should give the same strings before and after the change.